The Salserissimo boss scene needs two kinds of fixes. First, the status text that describes the encounter leaves out things a player relies on. Before the fight, it does not say which salsa the player is carrying. During the fight, when the back of the boss becomes enterable, it does not say where the mouth is. Both facts decide what the player can do next. Second, the staged fight is a little off from how the encounter should feel. The dance window should run to the end of its musical bar, and the cauldron above him should drop bombs a bit more often.

The status function finds "Salserissimo Manager" and returns null if it has no SalserissimoManagerScr. While CurrNonCombatState is not Done, it returns only that state and the health. Before the fight, the state that matters to the player is whether they already hold a salsa and which one. That decides whether the next step is to feed him or to go find one. In the fight itself, the text gives the over-combat state, the back or other sub-state, the inside state, the damage level and HP. It never says where the mouth is when CurrBackState is Enterable, and that position is the information a player needs to act on in that window.

For the salsa, I look up the player by tag and get PlayerInventory, using null-conditional access so a missing player or inventory yields zero. I ask for GetIdOfFirstType(ItemAspects.ItemType.Salsa) and treat a positive id as "holds one". The readable name comes from ItemsDatabase.ItemsCompendium at that id. Reusing the inventory's own lookup is better than scanning slots myself, because it keeps item identity consistent with the rest of the game. I am assuming an id of zero or less means none; that convention should be checked against GetIdOfFirstType. If ItemsDatabase can be null in the scene, the name lookup would throw, so that needs a look too.

For the mouth, I append to the inside string only when CurrBackState is Enterable. I read BackSalserissimo's x position and format it to one decimal, in the same comma-separated style as the other parts. I only need x because the player approaches along the floor. The check is on CurrBackState itself, not on OverCombatState, so it relies on that field being meaningful only while the back is active. It may be worth confirming that it isn't left at Enterable after the back phase ends.

On the staging side, parameter 31 in the manager's Values table goes from 13 to 15. The nearby comment ties it to the track's bar, so that comment changes from "5 s to 13 s" to "5 s to 15 s" to match. The silent clip is 20 seconds long, so 15 still fits inside it. The cauldron's WaitTime drops from 2 to 1.5, which raises the Salsero Bomb rate without changing the spawn point or the dropped object.

A test should build the scene and check the text in several cases. Before Done, with no salsa, the text carries no salsa suffix. With a salsa in the inventory, the text names the item. With CurrBackState set to Enterable, the text contains the mouth x with one decimal. Outside that state, the mouth is not mentioned. The test should also assert that Values[31] is 15 and that the cauldron's WaitTime is 1.5.